The template loader helper classes in the dashboard and chat views carry state that nothing uses. There are parentValues arrays on every loader, and the chat loaders inherit a base class that declares 155 name-scope fields. This clutter hides what the loaders really need, which is only the page reference. Strip them down to that reference.

Each loader in DashboardPage (CanvasCourseTemplateLoader, AssignmentTemplateLoader, CourseCardTemplateLoader) holds a root page reference and a public object[] parentValues. LoadDataTemplate only ever calls back into root, for example root.CreateAssignmentTemplate().CreateContent(). The ChatPage loaders are in the same state. On top of that they derive from TemplateLoaderScopes, whose fields _scope0 through _scope154 are never read by the loaders. Why those fields exist is unclear. What matters is that they suggest a dependency that isn't there.

The fix is to delete parentValues from every loader and drop the TemplateLoaderScopes base class entirely. I won't replace it with a leaner shared base, because there is nothing to share beyond root, and root has a different type on each page. Before deleting anything I still need to search the project for writes to parentValues or the _scope fields, probably in object initializers where the loaders are created. Any such assignment would break the build. A build plus a quick check that dashboard rows and chat rows still render is enough of a test.